The pet window manager can't be used at all right now. Every public method on PetWindowManager throws NotImplementedException: reading the current mode, finding the pet window, showing or hiding it, and switching between desktop-pet and suspended-ball mode. That means the display mode saved in the petDisplayMode setting is never honoured. Switching modes from the app crashes it instead of moving the pet. What should happen: the pet window opens in the saved mode. It can be switched while running, so the ball sits at the right edge of the screen and the pet sits in the bottom-right corner. It can also be shown or hidden reliably.

Today PetWindowManager is a shell. GetCurrentMode, GetCurrentModeName, GetPetWindow, PetWindowVisibleSwitch and SetSuspendedBallMode all throw. Any caller, such as a tray menu, a web message or the window itself, crashes on its first use. The class takes no dependencies, so it has no way to read the petDisplayMode setting or log anything. I need to give it an ISettingsService and a logger through its constructor. Then I need to work out what "current mode" means before the pet window exists and after it does.

I don't want to write the setting back every time the mode switches, because persistence is probably the settings UI's job. Instead I keep a nullable bool. While it is null, the mode comes from SettingInfo.PetDisplayMode compared with "suspended". Once a switch is requested, or the pet window first takes a mode, the bool holds it. The mode name returns "suspended" or "desktop", matching the values the setting stores. SettingInfo may be null early on. In that case the null-conditional makes the comparison false, so the default is desktop mode.

Layout is the tricky part. A switch can arrive before the window has loaded, and sizing an unloaded window would be overwritten by the window config's defaults. So SetSuspendedBallMode only applies the layout when the window IsLoaded. Separately, I add an ApplyCurrentMode entry point that the Live2D host window calls from its Loaded handler. That call fixes the mode and lays the window out. Because the transparent web window's constructor has to subscribe to Loaded for Live2D_HOST_WINDOW, that file changes too. SetSuspendedBallMode returns false when the requested mode is already current, which keeps repeated requests harmless. Both the switch and the visibility change go through window.Dispatcher.Invoke, because callers may be on background threads. PetWindowVisibleSwitch returns false when the window is already in the requested visibility state.

For placement, the ball is a fixed 80-unit square. The desktop pet takes the width and height from WindowManager.GetDefaultConfig for the Live2D host. Screen.WorkingArea is in physical pixels, while Left, Top, Width and Height are in WPF units. So I divide by VisualTreeHelper.GetDpi(window) scale factors, using the window's handle via EnsureHandle to find its monitor. Both modes sit 20 units in from the right edge. The desktop pet also sits 20 units up from the bottom. The ball is centred vertically two-thirds of the way down. Each coordinate is clamped with Math.Max against the working area's left and top. That way a window larger than the screen stays anchored to the top-left rather than going off-screen. It will still overflow to the right or bottom in that case, which is acceptable.

Other pieces that rely on this probably need a look. The EventForwarder's boundary check now falls back to the active Live2D window. TriggerBoundaryCheck is being implemented alongside. PetWindowManager also has to be registered in DI, since the window resolves it with GetRequiredService, and I should confirm that registration exists.

Tests should pin down several things. With no switch made, the mode follows the setting, and a null SettingInfo means desktop. A switch to the same mode returns false and logs nothing. A switch made before the window loads is the mode the window takes when it loads. PetWindowVisibleSwitch returns false when the visibility is unchanged. Layout is harder to unit-test. Still, a check that the ball's Left equals the working area's right edge minus 80 minus 20, at scale 1, would catch errors in the DPI conversion.